In 日報 > メール, a customer can have two payments in the same month, and each one shows as its own row in the send list. If I tick the second payment and send a 入金確認メール, the mail should confirm that payment's date and amount. I believe it can carry the other payment's figures instead, which tells the customer the wrong thing. The mail should always describe the row that was ticked. Please also add a test that keeps it that way.

The send list in 日報 > メール (dgvメール送信) shows one row per payment. Its columns include the tick column " " and 入金年月日. A customer's month holds numbered payment slots: 入金年月日１/入金額１, 入金年月日２/入金額２, and so on. The template fill probably goes back to the customer record and takes a fixed slot, most likely the first, instead of the payment the ticked row stands for. With one payment per month nobody would notice. With two, the second row's mail repeats the first payment. I still need to read the btnメール handler and the 入金確認メール placeholder code to confirm this.

The fix I want is to fill 入金日 and 金額 from the ticked row itself, or from the payment slot that row was built from. Looking the customer up again and guessing a slot is the wrong path. Matching by date alone could be ambiguous when two payments fall on the same day. So if the row does not already carry its slot, I would carry the slot number on the row. The output format should not change: the date with slashes and the amount with thousands separators followed by 円. Other templates that read payment fields probably share this path and should get the same per-row values.

For the test, I set up one customer with a first payment on 01/10. In code I then add a second payment on 01/20 for 3000, with 入金業態区分２ set, and give the customer a mail address. Next I open the mail screen, search, tick only the 01/20 row, click btnメール, choose 入金確認メール in FormSelectMailTemplate and start the mailer. The mailto goes to the log named by MAILTO_LOG, and I poll for that file for a while. The test should assert that exactly one mail was produced and that it contains "入金日 ： <year>/01/20", an encoded line break, then "金額 ： 3,000円". That checks both that the ticked payment is the one used and that its formatting holds.